The script-viewer test that clicks through a chain of yes/no and "next" serif windows does not play out reliably. Its taps come one right after another, so some may land before the next window is ready to take input. The test should wait long enough before each tap that the sequence always ends on the expected final message.

Right now the test calls TestGame.Taps with ten bare button names: PressSerifWindowNextCursor, OnPressYes and OnPressNo on SerifWindowController. It only settles frames with EngineHost.RunFrames(Program.SettleFrames) after the last tap. The windows probably need some frames to open before their buttons respond. Taps sent back to back can then hit a window that is still appearing, or the previous one, and the script branches the wrong way. That would break the check that the last "no" (RESULT_A 1) shows "さいごは「おわる」だね。".

I will prefix each tap with a frame count of 60. Taps probably reads a leading number as frames to wait before tapping, which I still need to confirm. That keeps the sequence in one call instead of splitting it with a RunFrames between every tap. 60 is a generous margin, not a measured minimum. The order of taps, the final settle and the message assertion stay the same, so the test still checks the branch the last window takes.